The tutorial screen shown at the start of a mode has a button that should dismiss it and begin play, but nothing records that the player has seen that mode's tutorial. The player should get into the round, and the tutorial should stay marked done across sessions so it does not come back.

MainMenuManager already has StartGame, which begins the round. GameManager keeps a separate completion flag for each mode (TutorialKnife, TutorialChop, TutorialSmash) and has a Save method. Nothing links the tutorial panel's button to those flags. So I need one public handler that the button calls. It sets the flag for the current mode, saves, and then calls StartGame. I find the mode by comparing the active scene to the KnifeIt, ChopIt and CrushIt scenes. CrushIt maps to TutorialSmash. I prefer this to three separate handlers, because the same TutorialUI prefab can sit in every scene with a single hookup.

In any other scene, no flag is set, but the handler still saves and starts the game. That seems harmless. The button's OnClick in each scene still needs wiring by hand. I should probably also check that whatever decides whether to show the tutorial actually reads these flags. A test should confirm three things: each scene sets only its own flag, the flag survives a reload after Save, and the game starts afterwards.